When a stacked potion is used or removed from the inventory, its stack count is not reduced the way supplies and active props are. Potions should be stack-counted the same way, so the displayed quantity stays correct and the stack entry clears once the last copy is gone.

The removal path only decrements item_stack when the item is a Supply or a Props whose props_type is Props.PropsType.Active. Every other item skips that branch. So removing one potion from a stack leaves its count in item_stack unchanged, even though the comment says the instance is still destroyed further down. The count and the actual items drift apart. The fix is to add Potion to that type check so potions take the same decrement-and-remove path: lower the count, and clear the entry once it reaches zero. I keep the explicit type list rather than switching to something like "any stackable item", because passive props are deliberately left out and I don't want to pull in other item types by accident.

The add-to-inventory side probably needs the same Potion check, or item_stack will never get a potion entry to decrement. I need to look for that and any other place that lists stackable types. A test should remove potions from a stack of several, check the count drops by one each time, and check the key is gone after the last one.